Several folder and notebook actions misbehave. "Remove folder icon" always clears the icon of the notebook's root folder, even when a different folder is selected, so users cannot reset a subfolder's icon. After a notebook reload on Mono, the tree can keep pointing at a node from the old tree. Finishing a restore often shows the "couldn't delete previous state" message and leaves the _old folder behind. Each of these should act on the intended folder and clean up as expected.

removeFolderIcon sets noteFolder to notebookPath, so it always targets the root folder's notesfolder.ico and never the selected one. I'll make it read TreeViewNotes.SelectedNode.Tag, which holds the folder path that the tree nodes carry, and exit early when nothing is selected instead of falling back to the root. I'm also rewriting its summary comment so it describes this behaviour. The tree-loading routine calls TreeViewNotes.Nodes.Clear(), but on Mono the SelectedNode can survive as a detached descendant. Later handlers that read SelectedNode would then work on a node from the old tree, so I reset it to Nothing straight after the clear. After a restore, Directory.Delete(notebookPath & "_old") is non-recursive. It throws on a non-empty folder, which a notebook backup almost always is, so the catch shows the message. Passing True fixes that.

The rename handler checks SelectedNode.Index = 0, which blocks renaming any first child under every parent. Level = 0 is the correct root test. The new-notebook dialog overwrites the global title and paths before its exists check, which clobbers the open notebook when it bails out, so the check should move earlier. Tests should cover several cases. Removing the icon with a subfolder selected should delete only that subfolder's icon and leave the root's. A restore should leave no _old folder and show no message. After a reload, SelectedNode should be Nothing.